When the test setup cannot find the shipped CustomConfigBRIVOTO64.xml next to the test host, it still leaves an empty Data folder behind in the per-test temp directory. A missing file should make setup fail cleanly, with no leftover directories.

Right now the setup builds the target path under _ordner, creates the Data directory, and only then calls File.Copy on the source file in the base directory. If the source is missing, File.Copy throws after the directory already exists. Setup then aborts, and depending on how teardown runs, a half-built folder probably stays on disk. The order is the cause: the directory is created before the one input that can be absent is touched.

I want to read the shipped file into a byte array first, so a missing file throws before anything is created. Then I create the directory and write the bytes. This fits better than checking File.Exists beforehand, which still leaves a gap, or wrapping the copy in cleanup code. The file is small, so reading it into memory costs nothing. The writable copy keeps the same contents as before, and XMLAccessor still gets the same path. A test should pin down that with a missing source, no Data folder appears under _ordner.